In the multiplayer room-join handler, the local variable holding the room's "lane" custom property is named myLane. For the joining player that is the host's lane, not theirs, so the name misleads. Rename it to reflect what it holds. Behaviour must not change.

When a player enters a room, the handler reads the "lane" custom property from PhotonNetwork.room and stores it in myLane. A few lines later it works out the actual lane: the host keeps that value, and a joiner takes the opposite one (1 if the stored value is 0, otherwise 0). That shows the room property is the host's lane. Calling it myLane suggests it is always the local player's lane, which is wrong for joiners. It also sits next to the real lane variable, inviting someone to use the wrong one later.

I'm renaming it to hostLane rather than restructuring the ternary or adding a helper, since the logic is correct and only the name is misleading. The comment about the joining player taking the opposite lane now reads consistently. The variable appears only in these two places within the method, so nothing else has to change. The lane a host or joiner ends up with stays exactly the same. There is no new behaviour to test. An existing check that a joiner gets the opposite lane to the host, if there is one, should still pass.